When the zombie is knocked down and later reanimates, it gets up wherever its ragdoll fell. That only works if a raycast finds ground under the body, so the reanimation tests need a fake floor. The wanted behaviour is that a reanimating zombie comes back at its spawn point, already on the nav surface, and its chainsaw restarts with it: start sound on respawn, running sound once it is up. Separately, a zombie at a closed door it cannot use should cross once somebody else opens that door, not stay stuck on the link.

Today the reanimation tests kill the zombie where it stands and depend on a helper that drops a large box collider under it and sets the zombie's `_geometryLayers`, because the get-up logic raycasts for ground beneath the ragdoll. The tests also assert that the nav agent stays disabled while the get-up animation plays. All of this reflects a zombie that stands up in place, wherever the body landed. That is fragile in real levels, which can have holes, slopes or no navmesh, and it adds test setup that exists only to feed the raycast.

I will make reanimation put the zombie back at its spawn point. The spawn manager already owns the enemy spawn points, so it is the natural owner. It can subscribe to `MessageID.Enemy.Reanimated` and call `Enemy.Respawn` on the first enemy spawn point. The other option is for the zombie to look up a point and teleport itself, but that would give it knowledge of spawn points that it does not otherwise hold. With the message, the zombie only needs to announce the reanimation, which it already does. Respawning probably also places the agent on the navmesh. So the "nav disabled during get-up" assertions no longer describe anything useful, and I will drop them instead of inventing a new expectation. The floor helper goes too, since nothing should need ground under the ragdoll now.

In the first reanimation test I will teleport the zombie to `At(5f)` before killing it. If it dies on its spawn point, a respawn cannot be told apart from getting up in place. Moving it away first keeps the later position checks meaningful. The front-getup test keeps its hips rotation check and no longer needs the floor.

The chainsaw has to follow the respawn. Today the audio test stops at the stop sound and silence after a kill. I will extend it: after about eight more seconds, `sawStart` should be the next clip, played on respawn, and about a second later `sawRunning`, once the zombie is back up. This checks that respawning restarts the saw cycle and does not leave it silent or jump straight to the running loop.

The door test currently shows that a zombie facing a closed door it cannot use waits on the off-mesh link and never opens the door. That part stays. What is missing is recovery. If the player opens the door with `door.Interact(P)`, the zombie should leave the link within a couple of seconds. I will assert `Nav.isOnOffMeshLink` goes false after two seconds and rename the test to match. The traversal code probably needs to keep rechecking the door's open state while it waits, instead of deciding once.

The tests should pin down a few things. Reanimation still fires `KnockedDown`, then `Reanimated` with health at zero, then full health, animator on and kinematic hips, with the correct back or front trigger. The dead-animation path still skips the ragdoll. The zombie gets past a door that someone else opens. The saw sound order survives a respawn. Because the spawn manager now does the respawning, the scene setup for these tests still needs a look to confirm it includes an enemy spawn point.